The group node that combines four renderables is harder to read than it should be. Its constructor, update and Render methods use throwaway temporaries with unclear names like __DomainDerivedInput2__, and Render reads the same list into two locals. The comment in update says all four slots are always added even when an argument is null, which is probably not what CollectionNodes.Cons does. I want the code easy to follow and the comment accurate, with behaviour unchanged, so maintainers aren't misled about how null inputs are handled.

Right now the constructor builds a Group_0 into a local and then copies it into FState_Outputs_create_Group_Group_. update builds an IEnumerable with CollectionNodes.Cons, copies it into a List through an extra variable, and passes that to __result__.update. Render takes FRenderables_Inlets_ twice, once to get the count and once to index, and then calls Render(Graphics, Client_Size) on each item. None of these intermediates does anything. The same list reference is read twice, and the doubled locals only make the loop look as if it works over two collections.

I'll assign the new Group_0 directly inside the GENTYPE region markers and leave the markers as they are. I'll pass __Renderables__.ToList<IRenderable>() straight to update. In Render I'll keep a single local, __renderables__, and name the loop item __renderable__. I'm keeping the index loop over a cached count and not switching to foreach, because that keeps the iteration exactly as it is. The sibling Rect and border nodes are getting the same kind of cleanup, so these names should match their style.

The main thing to check is the comment. I believe Cons drops null arguments, so the group would hold up to four items and not always four. Before I rewrite the comment I still need to confirm that in CollectionNodes.Cons. A test should pin down that update with one or more null renderables produces a group that renders only the non-null items, in argument order. It should also check that repeated update calls return the same Group_0 instance.